The search-data code is hard to read and maintain. The loop that fully expands search data uses names like `length`, `lastLength` and `targetLength` that don't say what they count. Splitting and trimming use the odd `" "[0]` idiom to get a character. Every call to `AddArrays` is wrapped in an explicit array cast. A loop temporary is just called `temp`.

I want this code and the related search classes to read clearly, with names that describe their purpose. Search results, the way keywords and titles are split and trimmed, and the log output must all stay exactly the same.

`FullExpandSearchData` repeats a pass over `searchData`. On each pass it adds up `projects.Length` for every entry where `AddSearchData` returns true. It then takes the difference from the previous pass's total and stops once that difference is no longer positive. The variable names hide this. `length` is really the growth between passes, `targetLength` is the current expanded total, and `lastLength` is the previous total. I'll rename them to `growth`, `expandedCount` and `lastExpandedCount`. The arithmetic stays the same, as do the `while( growth > 0 )` condition and the log strings ("expand - …" and "DONE - …"), so a shrinking or unchanged total still ends the loop as before.

Splitting and trimming currently pull a `char` out of a one-character string: `" "[0]`, `","[0]`, and the trim set built from `"\""[0]`, `"”"[0]` and so on. Each of these is just a character literal written indirectly. I'll use `' '`, `','` and `'"'`, `'”'`, `' '`, `'\n'`, `'\r'`. The overloads called and the characters passed don't change, so the keyword arrays come out the same. That covers `FindProject`, `FindProjectId`, title splitting and keyword trimming. Consecutive spaces still produce empty entries exactly as they do now. I'm deliberately not changing that here, because this is a readability pass and not a behaviour change.

The `(string[])`, `(RenderPlayerMenuProjectData[])` and `(RenderPlayerMenuSearchDataStruct[])` casts around `AddArrays` are noise, but I can only drop them if `AddArrays` returns the caller's array type. I still need to check its declaration. It should be generic over the element type, so that passing two `T[]` yields a `T[]`. If it currently returns `Array` or `object`, it has to become generic as part of this work, or the call sites won't compile. I'd rather make that helper typed than keep casts at every call site, because a typed helper also catches element-type mismatches at compile time. The serializable search data class uses the same pattern when it builds `projects` and `searchData`, so its casts go too.

The temporary in `FindProjectId` holds the project ids for one keyword before they are intersected with the running result through `GetProjectArraySection`. Calling it `wordProjects` makes the intersection read naturally. The first keyword's set still seeds `projects` when it is null.

Two related renames belong in the same sweep. In `RenderPlayerMenuSearchDataStruct.AddProject`, `isExist` becomes `alreadyAdded`, since it guards against adding a duplicate project. In `RenderPlayerMenuSearch`, `foundProjectId` holds an array, so it becomes `foundProjectIds`. Its null and empty checks and the exclusion filter stay exactly as they are. I should also search the codebase for any other casts on `AddArrays` results and update them to match.

Since nothing should behave differently, the tests should pin the current behaviour. First, a multi-word keyword search should return the same intersection of projects as before. Second, comma-separated keywords wrapped in straight quotes or the closing curly quote `”`, spaces or CR/LF should be stored trimmed and keep their case. Third, titles should still be split on single spaces. Fourth, `FullExpandSearchData` should terminate once growth stops, and its logged totals should match earlier runs on the same data.